When I ask for a quick header read of a WAV file that holds 32-bit floating-point samples, the call fails with an "invalid fmt format" error, although the library writes such files itself. The quick reader should accept IEEE-float WAV files. It should report 32-bit float samples as Float, and 64-bit samples as Double, so the file info matches the actual data.

GetAudioFileInfoQuick reads the fmt chunk and only accepts a fixed set of format codes: PCM, the three IBM codes and extensible. Any other code throws. Format code 3, IEEE float, is not in that set, so a float WAV is rejected before the bit depth is looked at. Even if it got past that check, a 32-bit sample would be mapped to Signed32, which misreports the data. There is also no branch for 64 bits.

I'll add the float code to the accepted list. In the 32-bit branch I'll pick Float or Signed32 based on the format code. I'll add a 64-bit branch that gives Double, and only when the format is float. 64-bit PCM should still fall through to the existing else branch. I'm not touching extensible files with a float subformat here, because that needs the subformat GUID. That probably needs a separate look. The test should write a tone at Float and at Signed16, read it back through the quick path, and check BitDepth, channel count, sample rate and frame count.